The test classes each carry their own copies of the same small helpers. They all make a temporary output folder, write name/value pairs onto a row and store it, find a control on a form by name, and dump a table's rows as a string. They also hold their own copy of the registry key for the edit-events extension and register it before building an Editor. QCRepairTests is one of the places where this is duplicated. It should lean on the shared host fixture instead, so fixes to these helpers happen once and every test class sets up the editor the same way.

QCRepairTests currently carries a private read-only m_sRegKey, built from the GUID of clsEditEvents under HKEY_CLASSES_ROOT\CLSID. The setup for the editor tests calls clsEditEvents.Reg with that key and then constructs a new ESRI Editor on the ArcMap application. Disposal calls clsEditEvents.Unreg with the same key. The class also has private shared Ctl and Rows helpers. Its feature-building routine writes ReachCode, ReachSMDate, FMeasure, TMeasure, EventType, Permanent_Identifier and ComID by looping over an array of two-element object arrays and then calling Store. Both CheckContinuous tests build a fresh GUID-named folder under the temp path by hand.

None of this is specific to QC repair. ConversionTests and SessionTests hold the same registry key, the same Ctl, a near-identical Rows, and their own AddRow/AddValues loops. The host fixture module is already where tests get their workspace and ArcMap. It now gains NewTempFolder, EditEventsRegistryKey and shared row and editor helpers. So the right move is to delete the local copies here and call the fixture versions. The alternative, keeping a private copy per class, is what caused the drift: ConversionTests' Rows takes a table name, while this one takes an ITable.

For the feature insert, I replace the array-of-arrays loop with the fixture's SetValues(row, name, value, ...). Judging by the removed AddValues in ConversionTests, it walks the pairs, sets each field via FindField, and ends with Store. So dropping the explicit pFeat.Store() is probably fine, but I'll confirm that the shared SetValues really stores. Otherwise the features never persist and every later assertion shifts. The date literal and measures pass through unchanged as Object values, so the field typing should match what the old loop wrote.

The editor setup becomes NewEditorWithHEMExtension(pApp). It presumably registers the extension with EditEventsRegistryKey and then constructs the Editor, mirroring the old two lines. Since registration now lives inside that helper, disposal has to unregister with the fixture's EditEventsRegistryKey. The Unreg call stays where it is, just with the shared key, so each test still cleans the registry after itself. The order in Dispose stays the same: stop editing without saving if needed, shut the editor down, then unregister.

Removing Ctl and Rows here is only safe if no remaining test in this class calls them with the old signatures, or if the fixture provides ones with matching shapes. Rows(ITable, ParamArray String) in particular needs a look. If the fixture version takes something else, call sites later in this file have to be adjusted. NewTempFolder creates the directory and returns the path, exactly as the two inline lines did, so the output-folder tests see no difference.

No new test is needed, since behaviour should be identical. The existing QC repair tests pin it down. The continuous-check exports must still produce the same QC geodatabase and report, and the editor-based repair tests must still see the HEM extension loaded. If any of those tests start failing, that points at a mismatch between the local helpers and the shared ones, most likely a missing Store or a different registration order.